The home page's main deal, the same-day side deals and the all-deals list sometimes come up empty or fail, depending on the server's regional settings. The current time must reach the Access queries in a form Access always reads correctly, whatever culture the server runs under.

ShowTodayDeal builds its query by joining `DateTime.Now` straight into an Access `#...#` date literal. Plain `DateTime.Now` becomes text using the thread's current culture. Under a day-first or otherwise non-US format, Access can swap day and month, or reject the literal. The BETWEEN DateStarted and DateEnded check then compares against the wrong moment, and today's deal vanishes. This probably shows up only on days after the 12th or on certain hosts. The same concatenation appears in the side same-day deal queries and the all-deals `DateStarted<=#...#` filter, so all of them need the same fix.

I'll format the time explicitly as "yyyy-MM-dd HH:mm:ss". Access reads that year-first, 24-hour layout without ambiguity. The code does have AccessHelper.CreateParameter for parameterised commands, but these are data-source controls fed a SelectCommand string. Moving them to parameters would mean rewiring their select parameters in several places, which is more than this needs. A test should run under a day-first culture on a date with a day above 12 and confirm the active main deal is still returned.